The view-action dialog tests can hang. They show real message boxes and answer them from a background thread, and then await that answer. Once a form has run, the test's thread can be left with a synchronization context whose message loop is gone, so the awaiting test is never resumed. These test classes need to run reliably, because a hang blocks the whole suite. A secondary goal is to drop the boilerplate these tests repeat to answer a message box and capture its text. Each of these tests should now read in a line or two.

Today ViewActionTests answers each message box by hand. It declares a local `shown`, starts `UiDriver.Answer` with a lambda that reads `UiDriver.MessageText(form)` and clicks OK, calls the manager method, awaits the answer task, and then asserts on `shown`. The same block appears in AcknowledgmentShowsCaptionAndPromptAndFailsOnCancel and twice in PriorityCheckListsAtMostTenNames. The await is where the trouble starts. Showing a WinForms form auto-installs a WindowsFormsSynchronizationContext on the thread that shows it, which here is the test's thread. The continuation after `await answer` is then posted to that context. By that point the modal dialog's message loop has ended, so nothing pumps the posted continuation and the test hangs.

The fix belongs in shared code, not in each test. I am adding an abstract `FormTests` base whose static constructor sets `WindowsFormsSynchronizationContext.AutoInstall = false`. Every class that shows forms derives from it: ViewActionTests, BuiltinDialogTests and SystemDialogTests. The static constructor runs before the first instance is created, so the setting is in place before any test method shows a form. I could add `ConfigureAwait(false)` to every await instead, but that is easy to forget in the next test, and a single base class carries the rule with it.

For the boilerplate, I am adding `UiDriver.AnswerMessageBox(caption, button)`. It returns a `Task<string>` that completes with the message text once the button has been clicked. Each use becomes one line, and the test awaits the text directly inside the `Assert.Equal`. The task only completes after the text has been captured, so the test cannot read it too early. In the priority test the second dialog simply reassigns `shown`. The cancel path in the acknowledgment test still uses plain `UiDriver.Answer`, because it has no text to check. It now declares `answer` with `var` there, since the earlier declaration no longer exists.

BuiltinDialogTests' `Answered` helper and AnUnknownBuiltinListsItsArguments move to the same helper. I am also giving `UiDriver.Answer` an overload with a readiness predicate, which some of the new tests there probably need. For ViewActionTests, the tests should still pin down the same things as before. The acknowledgment returns OK when OK is clicked and a negative status on Cancel. The priority message lists at most ten names followed by "...", and a single name uses the singular wording. On top of that, each test must now complete instead of hanging after the await.